The spawning code in the boss script, and in several other scripts in the project, is hard to read. Every effect or debris spawn is wrapped in its own brace block with a throwaway local that is set to null, assigned a cast result and never used. A bullet or rocket hit repeats this six or seven times. I want these spawns written as simple, direct calls so the hit handlers are easy to scan and change. Gameplay must stay exactly the same: the same objects, at the same positions and rotations, in the same order, with the same life costs.

Right now, when the boss is defeated, each Update tick bumps `winsky.wintime`, moves the boss up by `enemySpeed * Time.deltaTime` and spawns `explosion` at its position. In `OnTriggerEnter`, a "bullet" takes 1 from `bossLives` and spawns six debris prefabs at the boss: `mettopleft`, `metbotright`, `mettopright`, `metbotleft`, `metleft` and `metright`. A "rocket" takes 20 and spawns those six plus `metsat`, which goes to a random spot with z from `Random.Range(480, 580)` and `Quaternion.identity`. Each spawn sits in its own anonymous block, declares a `clone`, sets it to null, then assigns it a cast result of `GameObject.Instantiate`. Nothing ever reads `clone`.

That pattern is the whole problem. The locals and casts do nothing, and the extra braces hide what the handler does. The debris position is written as a new `Vector3` built from `transform.position.x`, `.y` and `.z`. That is just `transform.position` spelled out the long way. It is noisy, easy to mistype when copying, and it makes the one line that really differs, the `metsat` spawn, hard to pick out.

I'll call the inherited `Instantiate` directly with `transform.position` and `transform.rotation`, and drop the returned value. I don't need the result, so I don't need a cast at all. I considered keeping one typed local, or looping over an array of the six debris fields. But the prefab order between bullet and rocket differs: `metsat` comes second in the rocket case. A loop would either change that order or need a special case. Six plain calls keep the order exactly as it is and read clearly. The comments about `metsat`'s far random position and about lives going below zero stay next to the code they describe.

On edge cases, this must not change behavior. The spawn order in both hit handlers stays the same. In the `metsat` vector, the three `Random.Range` calls still run in x, y, z order. They are integer overloads, so the random sequence and the ranges stay the same. The defeat branch still spawns one explosion per frame. The rule that resets lives below zero to 0 is untouched. The `bossLives` subtractions of 1 and 20 are kept as they are, just moved onto their own lines. One small difference: the old casts could have thrown if a field's real type didn't match the cast, and without them that can't happen. The field types probably already match, but it's worth a look at the declarations.

The same pattern runs through the project, so I'm applying the same rewrite there for consistency. That covers the eight random-position `hitexplosion` spawns in `pupScript`, the "butterfly" and "cursor" explosions in `oneScript`, `twoScript`, `sevenScript` and `pScript`, and the per-frame `life` spawns in `LateUpdate`. It also covers `bulletpickup`, where the explosion trail spawns every frame and the pickup destroys itself only after spawning its explosion on contact with "Player". In each one, positions, rotations and call order stay the same.

A play-mode test should pin down the behavior that must survive. One bullet hit lowers `bossLives` by exactly 1 and creates six debris objects at the boss position and rotation. One rocket hit lowers it by 20 and creates seven objects. Six of them are at the boss, and the `metsat` copy is at identity rotation with x, y and z inside their `Random.Range` bounds. A defeated boss spawns one explosion per frame. It would also be worth counting the spawns in `pupScript`'s branches and in the pickup's trail, to confirm the counts are unchanged.